The item class in the SDK reads its fields (item id, item code, quantity, validate time, expiry time and state) through a value-lookup helper that, unqualified, probably no longer resolves now that the shared lookup has moved out of the base object. The item class should build again and keep returning the same values and defaults as before.

Each property getter here calls GetValueOrDefault with a key and a typed default: a null string for keyItemId and keyItemCode, 0L for keyQuantity, keyValidateTime and keyExpiryTime, and KGItemState.Expired for keyState. The message class gets the same treatment, so the helper has probably become an extension method over the key/value object rather than an inherited instance member. C# only finds an extension method through an explicit receiver, so a bare call inside the class stops binding even though the object is the right type. Prefixing each call with this is the smallest fix. Adding a forwarding instance method back onto the base class would also work, but it would duplicate the helper and hide which overload gets picked.

The casts on the defaults still matter, because they choose the typed overload. Nothing else in the getters changes. A test should build an item from a dictionary and check that each property returns the stored value, and that with the keys missing it falls back to null, 0 and Expired.